Several test classes each carry their own copy of the same setup: start the harness, log in with a CPR and password, open the side menu and tap a page. Some also copy a block that captures console output, so a test can check what the phone asked the browser or dialer to open. Every copy is slightly different (Open, Reports, MyMarshals, inline StringWriter code), which makes the tests noisier and harder to change consistently. These helpers should be shared once, so that each test states only which marshal logs in and which page it opens.

Right now the CallsAndProgrammeTests class defines a private static Open(cpr, password, menu). It calls Harness.Start, logs in, taps "burgerIcon", then taps "button " plus the menu name. It also has a private Opened(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. MyTests has an identical Open. IncidentReportTests has Reports, which always opens INCIDENT REPORT. MyMarshalsTests has MyMarshals, which is fixed to the senior's login. Another test class inlines the StringWriter swap to capture the dialer output, and elsewhere Start plus LogIn appear without any menu tap. It is the same logic written out many times.

The fix is to move both pieces onto Harness as statics. LoggedIn(cpr, password, menu = null) does the login and only opens the menu when a name is given, so tests that stay on the home page or pick a combo first can use it too. Printed(Action) returns what was written to the console while the action ran. I prefer this to a shared base class for the tests. A base class would tie every test class to inheritance. Static factories on the Harness sit next to Start and LogIn, where the knowledge of menu taps already lives.

In this file each call to Open becomes Harness.LoggedIn with the same arguments. The calendar-link assertion uses Harness.Printed instead of the local Opened. The local helpers and the System.IO using go away, because StringWriter is no longer referenced here. The other test classes get the same treatment: Reports, MyMarshals and the duplicated Open are replaced, and the inline dialer capture becomes a single Printed call. System.IO can then be dropped from those files as well.

There are a few edge cases. The menu tap sequence must stay exactly "burgerIcon" followed by "button " plus the name, or pages like MIN X MIN and LIVE TIMING won't open. Printed has to restore Console.Out in a finally block even when the action throws, so a failing test can't swallow the output of later tests. Console.Out is process-wide, so captures in tests that run in parallel could still interleave. That risk exists today as well and does not change. With a null menu, LoggedIn must leave the app on the post-login page, just as the current Start-then-LogIn code does.

No new behaviour needs pinning. The existing tests are the check. The LogisticCallsPage type assertion, the PDF byte-count render, the "[browser]" calendar URL, the "[dialer]" number and the live timing address should all still pass unchanged through the shared helpers.